In the life purchase dialog, asking friends for lives plays the hand-opening sequence and hides the dialog's content, but nothing ever sends the friend invite or closes the dialog afterward. The player is left stuck on a dialog with no content. When the asking-friends sequence finishes, the invite should go out, and the dialog should close whether the invite succeeds or fails, so the player can get back to the game.

Right now the social-invite path in the life dialog checks connectivity and login. It then fires the DIALOG_UI_PARAMETER_1 trigger with CHANGE_TO_FRIENDS_INVITE and hides the content with SetContentVisibility(false). The comment there says the dialog only exits once the invite process finishes, but nothing hooks the end of that sequence to the invite or to an exit. I want the end of UiController.UiSequence to drive the rest. I'll add a public InviteFriendsAndCloseDialog that calls SocialHelper.InviteFriends() and then CloseDialogAnimated(). I'll set it as UiSequence.e_OnEndDelegate right before firing the trigger. I close unconditionally instead of waiting for an invite result because the dialog should close either way. That also avoids waiting on a callback that may never come.

The catch is that UiSequence is shared by the dialog, so the delegate could outlive this use. It might fire on a later, unrelated end of the sequence. To prevent that, I'll clear e_OnEndDelegate on exit, next to StopUpdatingEnergyText and the listener removals. Other code still has to route DIALOG_UI_PARAMETER_1 to the dialogs stack, and the host test wiring has to be set up so sequence ends fire in a test. A test should sign in online, open the life dialog from the level tree, and run the social invite. It should then assert that no dialog is shown and that InviteCount is 1.